The item store and shop flows have no test coverage. The multiplayer in-game store should list items the server sells for orbs, refuse a purchase the hero can't afford (showing the not-enough-cash popup), put bought items into the selected slot, and let the hero use the item with its effect and cooldown. The menu shop should spend gold or crystals correctly and refuse when short. The in-game gold store should work the same way. Item packs should show their price but not grant items in a plain setup. Regressions in any of these currently go unnoticed.

The existing tests in Issue14ItemTests cover item behaviour such as passives being deactivated through the item bar, but nothing drives the purchase paths end to end. I want two scenarios: the multiplayer orb store feeding a hero's item slots, and the single-player gold/crystal shop together with the in-game gold store and item packs. No production code should need to change for this. I'll use the existing helpers in World: Hero, Make, ItemPrefab and Frames.

For the multiplayer path I need a hero registered on NetInputController.instance, with the controller disabled so it doesn't read input. I'll give it an ally nearby as the heal target. The store is a MultiPlayerStoreManager with a child NetItemInformationInGame whose itemTemplate is a template object. That template carries ItemTemplateInGame_MP and MultiplayerItemStoreButton wired to each other. The prefab is an ItemHealth targeting AllyTeam with 30 health per level. I'll set itemSlots, notEnoughCash and inGameStoreItems by hand, wait two frames, then call StartStore and OpenStore. After that the listed template should report sName "ItemHealth" and iPrice 30.

The edge case worth pinning is the refusal. With 20 orbs BuyProduct must activate the notEnoughCash popup and leave currOrbs at 20. With 70 orbs, after selecting slot 1, two purchases should leave 10. Slot 0 should stay null and itemLevels[1] should be 2. The slot label should read "4", so each purchase probably adds two uses. Then using the item must heal the ally from 50 to 80 within fifteen frames and drop the quantity to 3. The slot should grey out while cooling down and clear after about fifty more frames. Those frame counts are guesses at the cooldown and may need tuning.

For the menu shop I'll seed ItemInformation.gold and crystals, and create SetUpMatch and Etcetera since ItemTemplate probably reaches for them. I'll make two NetSkill objects: a bomb priced in gold with quantity 2 and a gem priced in crystals with quantity 1. PlayerPrefs for both get reset so earlier runs don't leak in. SetItem on the bomb should show the price "30" and quantity "0". A press spends 30 gold and shows "2". With only 20 gold a press changes nothing. The gem at 5 crystals fails with 4 crystals. After raising crystals to 5 and calling UpdateQuantity, the press succeeds, empties crystals and stores 1 in PlayerPrefs. I call UpdateGold on SetUpMatch after changing gold directly, since the display probably caches it.

The in-game gold store reuses the bomb via ItemTemplateInGame and InGameItemStoreButton. The buy button starts hidden after SetTemplate. Buying with 40 gold should leave 10 and show "4", the two earlier bomb units plus two more. That confirms it adds to the saved count rather than resetting it.

For ItemPackage I only check that UpdatePrice formats as currency symbol plus amount, "$4.99". Then I check that BuyPackage in this bare test setup doesn't change the saved bomb count, which stays 4. I won't go further into how packs are granted; the assertion just fixes that nothing is handed out here. Both tests also rely on GUIText components created by the templates. If Make doesn't give buttonState and quantityBackground a guiText, that will need a look before the assertions can pass.